The test helper hands tests a Host on a temporary data folder, which no longer gives a clean slate. Scenes now have real root prefabs, so starting the Host probably loads the Loading scene. Tests that build their own objects need an engine with no scene.

Today Play sets Engine.Echo off, picks or makes a temporary folder, builds a Host on it with a StringWriter for Output, and calls Host.Start(). While SceneTable was empty, that start cost nothing. Now SceneTable maps "Loading" to GameLevel, UIRootLoading, GameContextSaver and AchTimer, and maps Menu and Menu_Low to the full menu roots. FirstScene is "Loading", so Host.Start probably instantiates those prefabs, and their Awakes would run inside every unit test. That makes the tests slow and couples them to scene content they never asked for.

I will stop starting the Host. Instead I call Engine.Start(Folder) directly, then Engine.Frame() once so the engine settles before the test builds anything. I keep the Host object because tests still drive commands through it and read its Output. I keep the folder and cleanup logic as it is. I also need to check that nothing in Play's disposal assumes Host.Start ran. A test should pin down that a fresh Play holds no scene roots, and that the Host still accepts input on the bare engine.